The text-state members of SearchBoxOptions.ShowStates are being renamed, so the search box's button visibility logic must follow: Editing becomes EditText, WithText becomes SomeText, and WithoutText becomes NoText. Callers use these names to say when the search and clear buttons appear. The search box should keep working exactly as before, just using the new names, and still build once the old members are gone.

The search box works out a current text state in two places. One is where the buttons are first set up from _options. There, a non-empty ComboBox.Text maps to WithText and an empty one maps to WithoutText. The other is the visibility update. There, text plus isEditing maps to Editing, text alone maps to WithText, and no text maps to WithoutText. That result goes to CalculateVisible for each button, such as _clearSearchButton with _showClearSearchButton. The enum is dropping the Editing, WithText and WithoutText members, along with their 0x10, 0x20 and 0x40 values. The same states are probably defined under the names EditText, SomeText and NoText. Every reference here has to switch, or the file stops compiling.

I'm only swapping names and keeping the conditions as they are. The explanatory comment in the setup code names the states, so it gets the new names too. It still says that setup only looks at the text-or-no-text state, and that editing and searching are left for UpdateButtons. I still need to check that the new members keep the bit values CalculateVisible tests against. If the values move, a composite such as Always = 0x0000F may no longer cover the text states the same way. Any other use of the old names in the project also needs finding. A test should check that an empty box, a box with text, and a box with text while editing each show or hide the clear and search buttons as they did before.